The cleaning enums (CleaningProgress, CleanBinMode, CleanSourceControlMode) give several values two names each, for example Default and None, or OnlyTFS and Tfs. The main form and the tests use the older names, while the business layer has its own. Reading the code, it is unclear whether these are different states, and an enum value can print under either name. Each value should have exactly one name, and every caller should use it. The form's combo boxes, progress display and tests must behave exactly as they do now.

Right now the enums in SolutionCleaner.Business.Enumerables declare each value, then add alias members set equal to it. In CleaningProgress, Default equals None, Step1_CreateWorklist equals CountNumberOfSolutions, Step2_GetPathToDeleteList equals GetPathToDeleteList, Step3_DeleteFoundFiles equals DeleteFiles, and Completed equals Complete. CleanBinMode has EntireBinFolder for Folder and DefinedLocationBinFolder for DefinedLocation. CleanSourceControlMode has OnlyTFS, OnlyGIT and TFSAndGIT for Tfs, Git and TfsGit. The form uses only the aliases. It sets _CleaningProgress to Default, maps the combo box indexes to EntireBinFolder, DefinedLocationBinFolder, TFSAndGIT, OnlyTFS and OnlyGIT, and its state handler compares against Default, Step1_CreateWorklist and the rest.

Because the aliases share values with the real members, all of this works. The cost is for people reading it. Someone who sees Default in the form and None in the enum has to check that they are the same. Also, when a value is turned into text, C# picks one of the duplicate names without saying which. So a log or debugger may show a name the code never used. I want one name per value.

I could keep the aliases and mark them obsolete, or delete the short names and keep the descriptive ones. I am keeping the short names (None, CountNumberOfSolutions, Folder, DefinedLocation, Tfs, Git, TfsGit and so on) because the business layer already declares them as the real members. The alias names with step numbers would also tie the enum to how the form labels its steps. Marking them obsolete would keep the duplicates around for no gain, since every user is inside this solution. So I delete the alias members and switch the form and the tests to the canonical names.

Numeric values must not move. In CleanBinMode I only drop the trailing aliases, so None, Folder and DefinedLocation keep their order. The other two enums only lose members at the end. The form's if/else-if chain in the state handler compares against the same underlying values as before, so every branch should still fire for the same state. That includes the one for the Complete state and the reset through BusinessLayer_OnCleaningProcessStateUpdate with None after completion. I will update the comment there, which says "resets to Default", to say None, so it matches the code. If anything stores these enums by name instead of by number, such as settings or other files, old stored names would stop parsing. That still needs a look before I delete the aliases.

Outside the form, the tests pass CleanSourceControlMode.TFSAndGIT, CleanBinMode.EntireBinFolder and CleanBinMode.DefinedLocationBinFolder, and those must change to TfsGit, Folder and DefinedLocation. I also need to search the whole solution for any other use of the removed names. The compiler will catch any I miss, because the old names will no longer exist.

For tests, the existing cleaning tests are the main check: they should pass unchanged apart from the renames. That shows Folder and DefinedLocation still pick the same paths, for example App\bin and Lib\obj under Folder, and only the in-tree output path under DefinedLocation. It would also help to pin down that each enum has exactly one name per value, so duplicates cannot come back unnoticed. One way is to check that the count of names returned by Enum.GetNames equals the count of distinct values.